Each device plugin names the same factory actions differently when it calls ParseCommand. OPTICAL_SLAVE uses DO_READ_FF_SETTINGS_TO_FILE and DO_APPLY_FF_SETTINGS, and the other plugins use their own names. The "create factory document" and "factory first time" buttons should send one common command per action across all plugins, so that devices behave alike and are easier to maintain.

In the OPTICAL_SLAVE control, CreateFactoryDocument_Click passes CommandCode.DO_READ_FF_SETTINGS_TO_FILE with empty arguments. The factory-first-time handler passes DO_APPLY_FF_SETTINGS with the selected FrstTmStpCombo value, or an empty string if nothing is selected, and it does this only after the "Are you sure?" OK confirmation. BRDF38, BRMF55 and BRMF47 have their own names for the same two actions, so these buttons mean the same thing everywhere but are spelled differently per device. I'm switching this file to the shared codes MAKEDOCUMENT and FACTORYFIRST, which the other plugins are moving to as well.

I'm not adding a mapping layer inside each control, because renaming the enum members keeps it simple and consistent. The arguments, the confirmation dialog and the null combo handling stay exactly as they are. I still need to check that the device core's ParseCommand handles MAKEDOCUMENT and FACTORYFIRST the way it handled the old codes, and that no other code references the old names. A test should confirm that each button sends the new code with the same argument, including an empty string when no combo value is selected.